The object property on this wrapper reads and writes offset 4 of the native struct as a raw ON_Object pointer. That slot holds a 32-bit handle, so on 64-bit builds a pointer-sized access reads or corrupts neighbouring memory. Getting and setting the object must work on every pointer width.

Right now the getter dereferences the slot at m_cptr + 4 as an ON_Object** and wraps whatever comes back in a non-owning OnObject. The setter writes tmp2.m_cptr, or null, into that same slot. On 64-bit this is an 8-byte access into a 4-byte field at offset 4. The slot should be treated as an int handle. The getter then goes through Handles.Ptr<ON_Object> to resolve it, and the setter stores Handles.Of(tmp2.m_cptr), with 0 meaning "no object". The construction-plane array's ItemsOf accessor makes the same switch to Handles.Ptr for its offset-4 slot, so I'm following that convention and not widening the offset. Widening it would break the native layout.

A few edge cases. A zero handle must resolve to null so the getter's null check still returns null. Clearing must write 0, not a null pointer. The InvalidCastException for a non-OnObject value stays, and m_pObjectHolder still keeps the managed value alive. A test should set an object, read it back and check it wraps the same native pointer, then set null and confirm the getter returns null.